The clone buttons on the configuration form only update for clones one through five. If the clone quantity selector allows a different number, the remaining buttons are never enabled or highlighted correctly. Button handling should follow whatever maximum quantity the form permits.

Right now `EnableButtonsBody` and the clone-selection code both loop `n` from 1 to a hard-coded 5. On each pass they look up `"btnClone" + n` in `tableLayoutPanel2.Controls`. One loop sets `Enabled` when `n <= numClones`. The other sets `BackColor` to `SystemColors.Highlight` for the selected button and `SystemColors.Control` for the rest. The quantity is chosen through `numericUpDownQty`, so that control's `Maximum` is the real upper bound. The literal 5 only happens to match it. I'll bound both loops by `numericUpDownQty.Maximum` so they stay in step with the selector instead of another magic number. Comparing the int `n` against the decimal `Maximum` works without a cast.

The catch is that the indexer returns null for a missing name. So every value up to `Maximum` needs a matching `btnClone` control in the panel, and I still need to check that the designer provides them. A test should raise or lower `Maximum` and then check two things: the enabled state for several `numClones` values, and that selecting the last clone highlights only that button.